The test harness cannot yet cover the member lookup screen. Two things are missing. Every new page client wipes the database, so a test cannot check that a saved default library survives a fresh page load. There is also no quick way to put a book in a student's hands before looking that student up.

Right now the PageClient constructor always calls Database.Reset() and then loads the page, so a second client in the same test sees seeded data again. That breaks a test that saves the default library through BtnLib and btn_DeleteDefYes and then opens a new page to see ddllibrary and Cbo_CardLibrary preselected. I'll add an optional reset parameter that defaults to true. Existing callers keep today's behaviour, and only the persistence test passes reset: false. A separate factory would also work, but it is heavier for a single case.

For issued books I'll add a Database.Issue helper. It inserts an issue_record row for a Student in library L1 with issue and due dates given as day offsets through Day(). It also marks the book Issued in bookdetails, so the counts, books-in-hand grid and overdue count all agree. Negative offsets give an overdue book, which the tests need.